The export service code, along with the orientation helpers and the AssemblyOrientation class, is full of noise that makes it hard to read and maintain. Objects are cast to types they already are. Strings get ToString() called on them. Vectors are rebuilt through repeated Point casts. Local variables only copy path and partpath, and a using alias is needed solely for those casts. I want this cleaned up so the logic reads directly, with no change in behaviour. File copying, part selection, main-part detection, IFC GUID assignment and orientation vectors should all work exactly as they do today.

Right now the code that builds an assembly orientation calls GALNEREL.IFCGuidConverter.ConvertToIfcGuid(...).value.ToString() for both the main part and the assembly. The same pattern appears in the AssemblyOrientation constructors and in the other orientation helper. It also builds XVector, YVector and ZVector by casting X, Y and Z to Tekla.Structures.Geometry3d.Point three times each, once for each component. In the selection loops, every selectedObjs.Current is cast to ModelObject and then run through "as Part". The MAIN_PART report property is read through another ModelObject cast. In the drawing-printing method, path and partpath are copied into path1 and partpath1, and those copies have ToString() called on them before comparison.

None of this does any work. The `value` field that the assignments use is probably already a string, since it goes straight into the MainIFCGuid and AssemblyIFCGuid properties. I'll confirm that its type is string before dropping the ToString() calls. The vectors already expose X, Y and Z, which is what the Point cast reached for. Part derives from ModelObject, so GetReportProperty, GetCoordinateSystem and Identifier are all reachable without a cast. The enumerator's Current can go through "as Part" directly. path1 and partpath1 are never reassigned, so they are plain aliases. Once the ModelObject casts are gone in this file, the `using ModelObject = ...` alias has no users and can go too.

I'm doing this as a mechanical cleanup, not a restructure. The duplicated copy blocks for path and partpath look like an obvious candidate for a shared helper. But merging them would change the shape of a long method, and that raises the risk of altering the order of the if/else-if checks for PDFName, realPdfName, realExtraName and realPartName. I'll keep that ordering untouched. For the same reason I'll leave the unused existingTempFilenames arrays computed near the top alone, apart from pointing them at the original variables.

Behaviour changes in a few edge cases. If path or partpath were null, path1.ToString() would have thrown, while path != "" now evaluates true and Directory.GetFiles(path) then throws instead. Either way the code throws, just from a different spot, so I'll check how callers populate these strings. Removing the ModelObject cast before "as Part" also changes the null case. An object that isn't a ModelObject previously threw an InvalidCastException at the cast; now it simply yields null and is skipped. The enumerator probably only returns model objects anyway, so this shouldn't matter in practice. In the vector construction, the arguments are read the same way as before, so the components are unchanged.

The other files that use ConvertToIfcGuid(...).value.ToString() and the redundant casts get the same treatment. That covers the orientation helper that calls GetCoordinateSystem, reads Identifier.GUID and has GetValidFileName's InputName.ToString(), and the AssemblyOrientation constructors. After that I'll search the project for remaining references to the ModelObject alias and any leftover uses of path1 and partpath1.

For tests, the key check is that AssemblyOrientation's IFC GUID strings still match ConvertToIfcGuid for the given GUIDs, in both constructors. A second check should confirm that an orientation built from a known coordinate system yields the same X, Y and Z vectors and origin as before. For the export path, a run with isExportOnlyKISSFile set and isPrintPdf unset should copy the first matching PDF from path or partpath into PDFFolder in the same precedence order as today.